Calling AddDiscount is awkward from code that has no customer-facing UI. This includes voucher redemption and other background paths. Every caller must pass a rear-screen form, a rear display, a CCTV device, a sales broadcaster, an item list, a location, a source and a currency symbol, even when it has none of them. We want those callers to be able to leave these out. Existing callers that supply them should behave exactly as before. AddTip should get the same treatment.

AddDiscount currently takes objJournal, objCurrentClerk, lAdjustMentNo, szDescription, dValue and objThisEcr. It also requires objRearForm, objRearDisplay, objCCTVDevice, objSalesBroadcast, arrItems, lEcrLocation, eSource and szCurrencySymbol. The later parameters from szPepperRewardID onward are already Optional. The peripherals are only there so the discount can be echoed to the rear screen, CCTV and broadcast. A caller without them must invent placeholders or pass Nothing by position. I want the eight parameters from objRearForm through szCurrencySymbol to become Optional as well. The device objects and arrItems default to Nothing, lEcrLocation to 0, eSource to Nothing and szCurrencySymbol to "". Positional callers keep working.

The comment says the discount applies over the items given "(or all)". If so, Nothing for arrItems probably already means all items, but I still need to check the body. I also need to confirm that every use of the rear form, rear display, CCTV device and broadcaster handles Nothing rather than dereferencing it. eSource defaulting to Nothing becomes the enum's zero value. AddTip uses cTransItem.eAddSource.eNone for its default, so I should check that the zero value is also the right default here. AddTip needs the same change to its device parameters. A test should call AddDiscount with only the leading required arguments. It should check that the discount line is created and that no null dereference occurs, and that a fully specified call produces the same result as before.